The bed panel only shows a "睡觉" label, and nothing on it actually ends the day, so a player who opens it has no way to go to sleep. Pressing sleep should close the panel and end the day, the same as any other working button.

In the scene builder, the bed panel (ui.Mbp) gets its label text written directly on a Text child named "Text". No Button is looked up or wired up, so opening the panel leads nowhere. The test currently gets around this by calling ui.EndDay() directly, which covers up the gap. The fix is to fetch the Button child "SleepButton" from the panel, set the label on that button's own Text, and give onClick two listeners, ui.CloseMyBedPanel and then ui.EndDay. Closing first keeps the panel from staying visible behind the end-of-day cover. I'm not folding the close into EndDay, because other callers probably use EndDay without a bed panel. The panel's prefab still needs a look to confirm it has a "SleepButton" child that holds a Text.

The test should press the button the way a player would, through ui.Mbp.GetComponentInChildren<Button>().onClick. It should then assert that the panel is inactive and that the screen shows "本学年第2天".